When someone types a facility ZIP code quickly, several city lookups run at the same time. The last one to finish sets the city picker options and the "ZIP exists" state, even if it belongs to an older code. The picker and validation should always match the ZIP code currently in the field.

Right now the handler clears the FacilityCity picker options and starts a GetCities call on a ProviderServices instance. When the call comes back, it sets FacilityZIPExists from the result count and then fills the options. The existing comment already admits the problem: fast typing starts overlapping awaits, and whichever one completes last wins. A slow response for an earlier partial code can overwrite the correct result for the newer one. That leaves wrong cities in the picker and a wrong existence flag.

The smallest fix is to capture FacilityZipCode.Value before awaiting. After the await, compare the captured value with the current one and return early if they differ. A stale response then changes nothing, and only the lookup for the value still in the field applies. I prefer this to cancellation tokens or debouncing because it needs no change to GetCities and no extra state. The earlier ClearPickerOptions call still runs for every keystroke. A stale early return therefore leaves the picker empty until the current lookup finishes, which is acceptable.

Edge case: if the user retypes the same code, two lookups with equal values both apply. That is harmless because they give the same answer. A test should start two lookups, let the older one finish last, and check that the picker and FacilityZIPExists reflect the newer code.